Map objects (YR) expose their data only through single-letter accessors like B(), C(), D() and E(). The render loop uses B() both to pick a model and to skip undrawable objects, while the aligner treats it as an X position. Each field should have a clear meaning.

Right now the culling loop in this file stops once yr.C() passes end, and the sort comparer orders objects by C(), so C() acts as the vertical position. The loop looks up the model with models[yr.B()] and draws only when B() is above 0. Yet the aligner's range test and placement read yr.B() as the horizontal coordinate, and so does the wrap-around duplication. One accessor carries two meanings, so I can't tell which use is right. D() and E() feed rotation and scale, but nothing in their names says so. I'll replace these calls with named members on YR: PositionX, PositionY, Rotation, Scale and a separate ShapeIndex. Then the model lookup and the skip-zero rule clearly use the shape, and the aligner clearly uses X.

Every caller of the old accessors has to move over, including the aligner, the sorter and the wrapping code, plus any other caller the project still has. The YR type itself probably needs the new members, and that needs a look. Tests should pin down several things. The model is chosen by ShapeIndex. An object with ShapeIndex 0 is never drawn. The loop stops on the first PositionY beyond end, which depends on the sort using the same field. Scale is still multiplied in after alignment.